Upgrading a user database from version 1.2 to 1.3 loses data. After the upgrade the contacts are still there, but their communication entries (e-mail addresses and the like) are gone. Users who upgrade lose contact details they entered. The upgrade has to keep every contact together with its communications.

For a 1.2 database, the upgrade step rebuilds the contacts table in one SQL batch. It creates C_backup, copies every row from contacts into it, drops contacts and renames C_backup to contacts. The connection probably enforces foreign keys. If so, DROP TABLE on contacts first deletes its rows, and the ON DELETE CASCADE on the child table wipes every communication row. Copying the contacts does not protect their children.

The fix I prefer is to turn off foreign key enforcement at the start of the batch and turn it back on at the end, which is SQLite's own recipe for rebuilding a table. Copying the communications aside and back would duplicate work and still leave other child tables exposed. One catch is that PRAGMA foreign_keys does nothing inside an open transaction, so this batch must not run inside one; that still needs a look. I should also check that the RENAME still leaves child references pointing at contacts. A test should build a database with an address, a contact and an e-mail communication, set DatabaseVersion back to 1.2 and reopen it. It should then assert that the version reads 1.3 and that the contact and its communication survived.